The battle shop tests check that the buff, enchant and prop shops label each offer with its translated name. They only compare the label against what the name lookup returns, so they would still pass if the lookup found no name and both sides showed the raw id. That would hide a shop that shows bare ids to players. The tests should also fail whenever a shop label is just the item's id.

Each of the three shop tests picks one entry from `shop.pickList`. It reads the text of that row's or card's label and asserts it equals the translated name: `GetBuffById(picked).GetTranslatedName()` for buffs, `BuffManager.GetBuffByInfo(picked.buffInfo).GetTranslatedName()` for enchants, and `PropManager.GetProp(picked.id).GetTranslatedName()` for props. If the translation lookup falls back to the id when a key is missing, which it probably does, then both sides of that equality are the same id string. The assertion proves nothing about names. The battle setup is also starting to give buildings and skills placeholder sprites named after their ids, so id strings are showing up in more places in these scenes, and a check that tells an id from a name is worth having.

I keep the existing equality and add an inequality next to each one. It compares the same label text against the id's string form: `picked.ToString()` for the buff, `picked.buffInfo.id.ToString()` for the enchant, and `picked.id.ToString()` for the prop. I am not hard-coding expected names. That would tie the tests to whichever entry the shop happens to roll, while the id check holds for any pick. The label paths stay exactly as the equalities already read them, so the two assertions always look at the same text. No production code needs to change for this.